When the configuration change flags are built, the address register (170) gets its own flag but is also put in the general configuration list. An address change can then go out with the main configuration update instead of on its own. Register 170 should live only in its own flag, as register 171 already does.

Today the loop over the configurable commands tests `commandRef.Register == 170` and files the address flag. It then runs a separate `if` for 171, whose `else` adds the flag to the general list. Register 170 fails the 171 test, so it also lands in `BasicConfigurationChangeFlags`. It is then probably written with the main configuration, and a change of address in the middle of a write could cut the link. Turning the 171 test into an `else if` gives three exclusive branches: 170, 171, and everything else. That is the same split the new Details tests build by hand.

While I am here, I am making the per-flag copy call `XMLSerializer.CreateObjectDeepCopy(commandSequence)` instead of the generic extension form, in both the basic and the advance loops. That matches how the tests create their flags. The copy is still made per flag, so flags do not share a `CommandSequence`. A test should check that 170 appears only in `AddressConfigChangeFlags`, 171 only in `BaudRateConfigChangeFlags`, and neither in the general list.